When the hub scene opens, the ingredient, recipe and postcard records that come from its bundle are never loaded. Anything that relies on them finds them empty. The hub should load these records once, the first time it is set up, so later screens have the data.

Right now BaseScene.Start only marks _hasBeenSetup, hides the loading overlay and starts the music the first time. Nothing there calls Game.instance.LoadIngredientRecord, LoadRecipeRecord or LoadPostcardRecord, so the records stay unloaded unless something else triggers them. A test even had to settle LoadRecipeRecord by hand before it could cheat-unlock recipes. The bundle is probably already loaded by SceneSwitcher.SwitchToBaseScene by the time Start runs, so the hub is the natural place to read it. I guard the load on _hasBeenSetup being false so that returning to the hub doesn't reload.

I chain the three loads with Then, ingredients first, then recipes, then postcards, matching the order the options' reload uses, since recipes likely reference ingredients. A failure anywhere goes to Catch and is logged through Wellador's Debug.LogError, which is why I alias Debug. The existing test can drop its manual Settle call. A test should confirm the records are populated after the first hub start.